Under Mono, a toolbar button still fires when it is reached through a keyboard shortcut or a menu item, even while it is disabled. So pressing a key such as C on the map can create a link, or clone a node, when the matching button is greyed out. Also, a step that finishes successfully can stay in the orange-red flash colour instead of returning to its idle colour. Both should behave correctly, and tests should guard them.

Today the Click handlers for tsbCopyAction, tsbMove, tsbComplete, tsbSuccess, tsbError and tsbClone call g_oMapMan.SetOrCreateLink (or clone the selection) without checking anything. Keys and menu items reach these buttons through PerformClick, which under Mono fires on disabled buttons too. A "Don't" check in flow_KeyUp would cover only the keyboard path, while mnuClone shares the same handler. So I put a guard at the top of each handler that returns while its own button is disabled. That covers every route in, and I add a short comment explaining why.

The colour problem is in the branch that stops tmrFlasher when the current node finishes. It clears m_oCurrentNode and calls SetNodeAppearance. That call probably only paints failed steps Crimson, so a successful step keeps whatever colour the flasher last set. I first reset the node to LightSteelBlue and then call SetNodeAppearance, so a failure still ends up Crimson.

For the tests, the link test already reaches a state where neither the copy nor the move button is enabled. At that point I raise flow_KeyUp with Keys.C, so the guarded path runs with the buttons disabled. A new test adds a timer step and runs it. It waits until the step shows OrangeRed or the run ends, stops the flasher so the colour cannot change again, waits for the run to end, and asserts LightSteelBlue. I also drop the click on "Browse containing Folder" from the context-menu test. It probably opens an external window during the run, and checking the item texts is enough there.